Looking up the COM port name for a USB device throws a NullReferenceException when the device's registry key is missing, as happens when it has never been plugged in, or when no serial ports are registered. The lookup should instead return an empty string so callers can handle it.

The method opens the registry key at subKeyVidPid[portnumber] under LocalMachine and immediately calls GetSubKeyNames on the result. Later it opens HARDWARE\DEVICEMAP\SERIALCOMM and calls GetValueNames. OpenSubKey returns null when a key does not exist, rather than throwing. The VID/PID key is absent if the device was never enumerated, and SERIALCOMM is probably absent when no serial port exists at all. In either case the next call dereferences null and crashes.

The method already returns a string port name, so I'll return "" as soon as either OpenSubKey comes back null. That keeps the signature unchanged and avoids adding exception handling. Whether callers already treat "" as "not found" still needs a check. A try/catch around the whole body would also hide real errors, so explicit null checks are better. Tests should cover a missing VID/PID key and a missing SERIALCOMM key, and confirm that each returns an empty string without throwing.